The database connection code and the image-type display property in this file still refer to the database access class by an old name, while the rest of the project and the new database tests use AdrDb. The file is out of step with its callers and probably no longer builds against the current class. The connect-retry loop, disconnect, log-output toggling and the image-type switch should all go through AdrDb and keep working exactly as before. That way the application and the new tests share one database entry point.

This file holds two unrelated pieces of code that both depend on the database access class. The first is the connection logic. WorkerStaticDBConnect loops and tries once a second to connect with the database name, user and password from AdrIni.System. A result of Ok sets _enConnectState to Open, and InvalidIdPassword sets it to InvalidIdPassword. The surrounding routine disconnects first, starts the connect thread, switches log output off after the first retry and turns it back on in a finally block. DataBaseDisConnecting returns true only when Disconnect reports Ok. The second piece is the ImageType setter. It switches on the image-type enum and sets the opacity of imgShadow, imgPanorama, imgDental, imgFree, imgCt and the others, so that imgShadow and the matching overlay show.

Every one of those references goes through ZenrenexDb. Other code in the project already calls AdrDb.CheckResult, AdrDb.SelectDevice and AdrDb.SelectEnv. The new test fixture connects with AdrDb.Connect using the same AdrIni.System values, turns off AdrDb.IsLogOutput and calls AdrDb.Disconnect. So the access class now goes by AdrDb, and this file is the one left behind. If ZenrenexDb is gone, which is likely, the file does not compile. If it still exists as a separate class, the application and the tests would be talking to different entry points, and that is worse.

The fix I want is a pure rename of the qualifier: ZenrenexDb becomes AdrDb everywhere in the file, with no change to logic. I considered a using alias that maps the old name onto AdrDb, which would keep the edit small. But that leaves two names for one class and hides the mismatch from anyone searching for AdrDb. A straight rename is clearer and matches the rest of the code.

The member names need checking. I keep Result.Ok, Result.InvalidIdPassword, Connect, Disconnect, IsLogOutput and the EnImgType values (PanoramaImg, DentalImg, OralImg, CephaloImg, MovieImg, IpscannerImg, FreeImg and NattyoCtImg) exactly as they are. I still need to confirm AdrDb exposes each of them under those names. The tests compare against AdrDb.Result.Success, while this code compares against Ok. I must check that Ok is still a member and means what this code assumes. If it does not, the connect loop would never reach the Open state, and the mismatch would only show at runtime. The same goes for the enum values: a missing case would leave its overlays at whatever opacity they had before.

Behaviour otherwise stays the same. The one-second retry and the early return on a bad password do not change. Log output is suppressed after the first attempt and restored in finally, and the opacity table stays as it is. The only other things to touch are any remaining ZenrenexDb references elsewhere in the project. I will search for the old name across the solution rather than assume this file is the last one.

For tests, the new fixture already pins down that AdrDb.Connect with the configured credentials succeeds, though it calls Disconnect without checking its result, and the DB tests run one at a time because AdrDb keeps a single connection. On top of the build itself, I would like a check that DataBaseDisConnecting returns true after a successful connect. A check that setting ImageType to each enum value shows exactly the expected overlay would also help, because that is where a renamed or dropped enum member would show up.